Clicking a link row in the menu panel's info list, such as an artist's page, does nothing on this build, and the background-music folder button in Config does nothing either. Users expect the link to open in their default browser and the folder to open in the system file manager. These rows are the only way to reach credits and the custom BGM location, so they need to work again. There should also be a test that proves a clicked link reaches the system opener.

Today InfoObjText and InfoObjTwitter call Process.Start(Info.link) on mouse-up while the row is hovered. Config calls Process.Start(folder) for "bgmfolder". On the modern .NET runtime we run on, the string overload defaults UseShellExecute to false. The runtime then tries to execute the URL or directory as a program. That fails, so nothing opens and probably an exception is logged. The fix is to pass a ProcessStartInfo with UseShellExecute = true, which routes the argument to the platform's default handler (xdg-open on Linux). I could have wrapped this in a shared helper or used a Unity call such as Application.OpenURL. But three call sites is few, and keeping Process.Start with an explicit flag changes the least behaviour, so I edit each site in place.

The test in MenuPanelTests has to observe the handoff without launching a real browser. I put a fake xdg-open script in a temp directory at the front of PATH. The script writes its first argument to a ".part" file and renames it, so the reader never sees a half-written file. After opening the free pack, hovering the list and scrolling with the wheel, I click "InfoObj 12/Adr". I poll briefly for the file, because the child process runs asynchronously. Then I assert it contains exactly the expected URL and a newline, and that Engine.errors is 0. PATH must be restored and the temp directory deleted in a finally block, so a failure doesn't leak into other tests.